When a V2 module is configured for a real instrument but no device answers on the USB link, the driver ends up unusable. It silently stays unconnected, with no statuses, no device connect tasks and no trends. It should fall back to running as though in simulation mode and write a warning to the audit trail saying the instrument link did not open. Separately, TTL inputs and inject valves on V2 modules do not pass their state to the host's input ports. The host therefore cannot see, for example, an injection happening during a sample. They should report their state the way the V1 driver's inputs and valves will.

Right now Connect picks the data provider once. It uses the Emulator when m_Config.IsSimulationMode is set, and otherwise it uses a UsbDataProvider on the configured address. It then builds the UsbCommunication, updates the status command collection, and calls Open. If Open returns false, it just returns, so nothing is read and no devices start. There is a further trap: the USB library's Open probably does not fail when no device is present. In that case Open can succeed while the link is not actually open, and the driver goes on to GetAll against nothing.

I want a single path that can be tried twice. I'll pull the "create communication, update status commands, open" sequence into a private Open(IDataProvider) that returns whether it opened. Everything after that, from the GetAll onwards, moves into ConnectDevices. In real mode I try the UsbDataProvider and count it as success only if Open succeeds and usb.IsOpenUsb() is true. If either check fails, I close and dispose the communication, since a half-open one must not linger. Then I write an AuditLevel.Warning ("The instrument link did not open; the module runs in simulation mode.") and fall through to the emulator branch. I'd rather do that than throw or stay disconnected: a module with no instrument attached should still load and be configurable. Simulation mode keeps its current behaviour, going straight to the emulator. The emulator is built from m_SymbolGroups, which already exist at this point. Because Open updates the status command collection every time, the second UsbCommunication gets the groups' status commands too. The emulator's GetAll needs them.

For the input ports, the V1 driver gains an internal static helper, AllocateInputPort. It asks the DDK for an input port named "module\device", in the same way the pump flow link allocates its port. I'll reuse that helper here rather than duplicate it, which means importing the Common.Driver namespace. A TtlInput's InputState gets an InputPort. The output branch that marks InjectValveDevice and uses the three-state texts also assigns one. Whether OutputState and InputState forward their state to the port on every status change still needs a look in those classes. The host can then count an injection during a sample.

Edge cases: AllocatePort may hand back something that is not an IInputPort_Provider, and then the cast gives null. The state classes should tolerate a null port. The fallback must also not leave the disposed USB communication wired into any timers. Because ConnectDevices runs only after a successful Open, that should hold.

Tests should pin down two things. First, a config with SimulationMode set to False and no device attached logs the warning and still reads emulated values, such as the suppressor's OneWireRecommendedVoltage. It should also log no invalid-waveform noise. Second, an inject valve's port reads false at first and turns true after InjectPosition is executed during a sample, and the valve cycle count advances.